Undo does not work after placing modules on the roof. The snapshot saved before a placement step comes back empty, so undoing cannot restore the roof as it was. Undo should return the drawing to its exact state before the new module was added.

Both module-placement paths build a fresh Data.Dachzeichnung and pass it to Me.GetDatenDachzeichnung(undoRedo, True, False). They then raise DatenDachzeichungVorNeuemArbeitsschrittSpeichern with MODUL_PLATZIEREN. GetDatenDachzeichnung is only a placeholder that returns Nothing, so the undo step carries Nothing instead of the roof state. GetDachzeichnungData, getDachDaten and getDachzeichnungDaten are the same kind of empty placeholder, called from paste, save and edit paths.

I could fill in each placeholder, but four names for one operation invites the same drift again. Instead I point every caller at toDatenDachzeichnung, which returns Data.Dachzeichnung, including UserRoofComplete.getDatenDachzeichnung, which currently forwards to the GetDatenDachzeichnung placeholder because Visual Basic names ignore case. I then delete the stubs so the compiler catches any caller I miss. The arguments stay (True, False), meaning a snapshot for undo that does not take data from UserRoofComplete. The call still comes before AddModul. A test should place a module, undo, and check the module is gone and that the raised payload is not Nothing.